The game session harness cannot inspect audio. The "show" command only reads its first argument, so objects with spaces in their names cannot be found. Its report also says nothing about whether an object's AudioSource is playing, which clip it plays, or at what volume. Each new session should also start with a fresh sound manager: no sounds registered from earlier sessions, and layers back at full volume.

Today the session constructor calls Engine.Reset but does nothing about sound. I'm dropping SoundManager's static constructor hook on Engine.ResetHooks, so the engine reset no longer clears the sound manager. The session constructor therefore has to call SoundManager.reset itself, or registered sounds and changed layer volumes would carry over between sessions. Reset now keeps already-playing sounds going at the volume they started with. That suits inspection, but it means a session shouldn't assume all audio has stopped. "show" passes only w[1] to Find, so a name like "Main Camera" breaks. Joining every word after the command with single spaces fixes that. Runs of spaces collapse, though, which is probably fine given how commands are split.

In Show I'll add the GameObject's AudioSource when it has one. If it is playing, I report "plays <clip> at volume x.xxx" using three decimals in the invariant culture, because layer volumes can be fractional. Otherwise I report "silent". If a playing source could ever have a null clip, that would throw, and it still needs a look. The existing test should check that reset restores layer volume while the sound keeps playing at 0.5 until its 2-second length runs out.